Two problems show up during a time stop. A ragdoll root with no rigidbodies, such as a StickHealth object that has only an Animator, does not come back properly when time resumes. Its animator stays stopped instead of returning to its normal speed. Separately, each shockwave visual leaves its material behind after the wave finishes or is cleared, so materials pile up over repeated stops. Bodiless roots should resume exactly like other ragdolls, and finished waves should leave nothing behind.

Freeze walks every StickHealth root and records what it stops, but the body-bearing parts go into _saved. FreezeNewComers runs once a second and clears _knownRoots, then rebuilds it only from roots found in _saved. A root that Freeze froze but that has no rigidbodies probably never gets an entry there, so on the next pass it looks new. It is then frozen a second time, and the second freeze likely records its already-zeroed animator speed as the value to restore. On resume it gets 0 back instead of 1.

I'll have Freeze own the root set. It clears _knownRoots at the start of a stop, next to the other per-stop resets, and adds every root it visits before looking at its bodies. FreezeNewComers stops clearing the set and only adds the _saved roots on top of it. The set still starts empty each stop, so roots from an earlier stop are not carried over, and no root gets frozen twice. I prefer this to saving an empty entry for bodiless roots, because the restore code probably assumes entries have bodies. I still need to check whether a bodiless root that FreezeNewComers itself freezes also ends up in _knownRoots. The doc comment needs updating so it no longer says that roots are skipped only when they have bodies in _saved.

The wave leak is simpler. Destroying the wave's GameObject does not free its material, so I'll destroy w.mat both when a wave expires and in the clear-all path. A test should add a StickHealth with only an Animator, stop time, let the newcomer scan run, resume, and assert that the animator speed is back to 1.